In the semaphore editor's speed section, choosing a speed-limit type with the radio buttons under Mono leaves the matching speed text boxes in the wrong enabled state. The right box should become editable and the other greyed out at once on every platform, so users can enter the limit.

As things stand, the enabled state of TextBox1 and TextBox2 seems to depend only on data bindings to the speed type. When RadioButton2 or RadioButton9 writes the type into the bound object, Mono does not re-read the Enabled bindings, so the boxes keep their old state until something else forces a refresh. On .NET it probably works because that runtime re-reads the other bindings after a write. I can't change how Mono propagates bindings, so I'll handle CheckedChanged on both radio buttons and set TextBox1.Enabled from RadioButton2.Checked and TextBox2.Enabled from RadioButton9.Checked directly.

Leaving the existing bindings in place is fine, since they and the handler should agree, and the handler only adds the refresh Mono skips. The event fires for both the button being checked and the one being unchecked, which is harmless. Any other radio buttons in the group that don't fire it still need a look, for example whether picking a third option disables both boxes. A test should switch options under Mono and check both boxes' Enabled state each time.